When the player's car keeps getting hit after its health bar has run out, the level-fail sequence fires again on every extra hit. The level-fail ad actions can run several times for a single failure. Each failure should trigger them exactly once.

Right now HealthController counts hits, and once hitCount reaches 18 or more it shrinks the texture to zero width and sends Rank6 to the Rank object on every hit. Its own comment says so. A car that keeps colliding after the 18th hit restarts the fail path each time. That is probably why the level-fail ad actions can run more than once. I'll keep the texture sizing for every hit at or above 18, since it is harmless and keeps the bar at zero. Only the Rank6 message will be limited to the hit where hitCount equals 18. Guarding in the controller is simpler than making the Rank receiver ignore repeats. I'm assuming nothing else relies on repeated Rank6 messages, which still needs a look.

The level2 test only hits 18 times, so it never exercises the repeat. I'll extend it to 20 hits so it goes past the threshold. It should still check the bar widths at 4 and 10 hits and zero width at the end. I'll lengthen the wait to 2.5 so the fail sequence is probably done before the checks run. The test should then still find "lf" and see the bar disabled. It should also assert that "Running ADActionsLevelFail" is logged exactly once.